In the Manage Inactive Periods form, saving inactive periods that the database rejects falls through to a generic error path. Users should get a clear message that some entered data is invalid, so they can re-check and retry. Where the lists are already refreshed on failure, that should still happen.

Two save paths in this form end with dc.SubmitChanges(ConflictMode.FailOnFirstConflict) inside an outer try, whose catch (Exception) body I still need to check. As things stand, any failure while the data context writes to the database, such as a constraint violation or bad values entered by the user, lands in that generic outer handler. That handler also covers the earlier work of building the entities, so the user cannot tell "your entries are invalid" apart from other failures.

I'll wrap only the SubmitChanges call in its own try/catch. It shows a MessageBox titled "Manage Inactive Periods" with the error icon, telling the user to re-check their entries and try again. In the first path I'll also call PopulateLists() so the lists reload instead of showing pending, unsaved edits. In the second path I'll only show the message. I'll leave the outer catches in place for failures before the submit. A test should force a submit failure in each path and check that this message appears, not the outer handler's.